The cache-id path rebuilding code hardcodes the UNC prefix literal "\\\\" in two places: once when detecting a UNC path and once when re-adding the prefix. These should use the project's shared UNC prefix definition, so that UNC handling is defined in one place and cannot drift out of sync.

The method checks whether fullItemfileSystemPathAsCacheId starts with a double backslash to set isUnc. It then splits the path with RemoveEmptyEntries, which drops the empty leading segments, and puts the double backslash back before the first segment when i is 0 and isUnc is true. Both spots use the same string literal. If that literal is ever changed in one spot and not the other, detection and reconstruction stop matching. The UNC prefix also probably gets checked elsewhere in the codebase. Utilities already exposes UNC_PATH_BEGINNING, so I use it in both places instead of adding a local constant here.

I still need to confirm that Utilities.UNC_PATH_BEGINNING really holds exactly two backslashes. Otherwise this stops being a pure refactor and changes how UNC paths are detected and rebuilt. A test should pin down that a UNC cache id like \\server\share\dir comes back with its leading double backslash, and that a path rooted at a single separator keeps that one separator.